Logging in through LoginRequest does nothing today. Running it as an enumerator finishes at once, no call ever reaches the service, HasStatus and HasAnyError always report false, and the user token it should expose is always null. LoginRequest needs to behave like a real request. It should report empty username/email and empty password (both together when both are missing) without contacting the server. Otherwise it should send the credentials to the login endpoint and record the result, so callers can yield on it in a coroutine and then read the status and token.

Right now every member of LoginRequest returns a default. MoveNext returns false, so any coroutine that yields the request ends immediately. Current and the token getter return null. HasStatus and HasAnyError return false. RequestCoroutine returns null. The class already declares a Status bit-flag type whose comment says several error flags can be combined. It also has fields for credentials, connection info, status, the coroutine and the created user token. None of the logic connects them, and that is the whole problem.

I'll follow the same pattern I'm using for RefreshTokenRequest, SetUserInventoryCharacteristicsRequest and PostValidateUploadRequest, so all the request types behave the same way. On the first call, MoveNext creates the inner coroutine from RequestCoroutine and returns true. Later calls forward to it. Current forwards to the inner Current. HasStatus masks _status against the argument and compares with Status.None. HasAnyError is HasStatus(Status.AnyError), and I still need to check that AnyError includes both empty-field flags. The token getter just returns _createdUserToken. I'm making the class partial, like the others, so the response handling can live beside it. HandleWebResponse probably belongs in that companion part, and I need to confirm it exists there and fills in _status and _createdUserToken.

RequestCoroutine checks both fields before it touches the network. It ORs Error_UserUsernameEmpty and Error_UserPasswordEmpty into _status independently, so a caller that left both blank sees both flags instead of only the first. If any error is set, it stops with yield break and sends nothing. If there is no error, it sets _status to Pending, which overwrites rather than ORs. It then serializes an anonymous object with UsernameOrEmail and Password using Newtonsoft, and builds the POST with RestAPI.CreatePostWebRequest against "api2" and "user/login". Login has no token yet, so it passes null where the other requests pass _userToken. It yields SendWebRequest and hands the finished request to HandleWebResponse. I considered doing the empty checks in the constructor, but errors would then appear before anyone runs the request, and that breaks the rule that the coroutine owns the whole status lifecycle.

One edge case matters. The first MoveNext creates the coroutine but doesn't advance it, so Current is null for that step. The validation runs on the second step, and that step returns false when the fields are empty. This matches the sibling classes, so I'm keeping it. Also, _status is never cleared before the empty checks, so the class isn't meant to be reused after a failed run. I'm not changing Reset here.

Tests should cover the following. With both fields empty, both error flags are set, HasAnyError is true, and no web request is created. With only one field empty, only its flag is set. HasStatus returns true for any overlapping bit and false when nothing overlaps. The MoveNext sequence is true on the first call, then it delegates. With valid credentials, the status becomes Pending before the send and the body carries UsernameOrEmail and Password.